The bracketing solver's bracket update is wrong. After each step it checks the sign change against the old endpoints first. The tighter bracket between the midpoint and the new estimate is used only as a last resort. As a result the interval shrinks more slowly than the method intends, and a run can use up its iteration budget or return a less accurate root. Separately, when bounds are given as vectors, a bound vector whose length differs from the number of equations either fails on indexing or silently ignores its extra elements. That case should instead raise a clear mismatch error.

The iteration evaluates the function at the midpoint xm and at a new estimate x, then picks the next bracket. The present logic tests sign(f(x1)·f(x)) < 0 first and, if true, replaces x2 with x. Otherwise it tests f(x2) against f(x) and replaces x1. Only when both tests fail does it take xm and x as the new endpoints. One of the endpoint tests normally succeeds, so the midpoint/estimate pair is rarely chosen. That pair is usually the narrowest bracket that still holds the root, so the method keeps a wider interval than it should, and convergence suffers.

I want to reorder the decision so it follows the usual scheme for this kind of method. First I check f(xm) against f(x), probably using the term list `an` for the midpoint value. If they differ in sign, xn1 becomes xn and xn2 becomes xn_r. Next comes the x1 test, which replaces xn2. Then comes the x2 test, which replaces xn1. I keep the old fallback that sets both endpoints to xn and xn_r for the case where no strict sign change is found, for example when f(x) is exactly zero. Reordering the existing tests rather than rewriting the update lets me reuse the same sign-product-less-than-zero evaluation pattern three times. The comment has to be rewritten to describe the new order.

For vector bounds, equation i reads element i of both bound vectors. I add a check that bound1 equals size and throws EvaluationException with Errors.UnequalVectors before the loop starts. The check is on bound1 only, so whether the second bound vector's length is validated elsewhere still needs a look. The other solvers are getting matching length checks in their per-function branches, so this keeps behaviour consistent.

Tests should cover three things. A vector of functions with bound vectors that are too short or too long must raise the mismatch error, and equal-length bounds must still solve. A scalar root with a tight tolerance and a modest iteration cap should converge to the known root. A case where the estimate lands exactly on the root should exercise the fallback branch.